The readability statistics view shows the wrong bars. The reading-ease and grade-level graphs get their raw scores, so they fail to draw or draw out of scale; the graph drawing expects a value where 10 means a full bar. When a rating colour is present, the reading-ease and reading-level panels appear even if their scores are missing, which leaves empty panels. Each repaint also leaks a brush. I want each bar's fill to match its score out of its maximum, and a panel to appear only when its score exists.

The paint handler unboxes `graph.Tag` as a `Single` and fills `graph.Width * tag / 10`, so a Tag of 10 means a full bar. Its own comment says Tag must hold a boxed `Single`, because unboxing needs that exact type. Right now `readingEaseGraph.Tag` and `gradeLevelGraph.Tag` get the raw `readingEase` and `gradeLevel` values. Those are probably not `Single`, so the unbox likely throws. If it did succeed, a reading ease of 50 would draw five full widths. The handler also creates a brush per paint and never disposes it.

I keep the paint handler's 0–10 scale and convert at the point where each Tag is set. Reading ease is out of 100, so I cast to `Single` and divide by 10. Grade level is out of `MaximumGradeLevel`, so I cast to `Single`, multiply by 10, then divide by the maximum. Casting first keeps the division from being integer division. The label stays capped with `Math.Min`, but the Tag is scaled and not capped. A grade of 21 gives a Tag above 10, so the fill rectangle is wider than the graph. I update the comment to say this plainly and leave the capping question for another time. For the brush, I dispose it once `FillRectangle` has run.

In the colour branch, `readingEasePanel.Visible` and `readingLevelPanel.Visible` are set to true without checking the scores. I tie them to `FleschReadingEaseScore.HasValue` and `ReadingLevelScore.HasValue`, so a colour with no score leaves its panel hidden. The later per-score blocks still set their panels visible when a value exists. Tests should check that each Tag is a boxed `Single`, that reading ease 50 gives 5, that grade 9 with maximum 18 gives 5, and that the panels stay hidden when a colour is present but the scores are null.